The import service stops polling for good after a single failed run. When anything in a run throws, the timer is never restarted, and because System.Timers.Timer swallows the exception, nobody sees why the service went quiet. The only cure is a restart. A run that fails should be recorded somewhere visible, and polling should carry on so the next tick retries it. Separately, an inbox line with a blank or unknown record type inherits the previous line's outcome. Such a line should count as a failure and stay in the file.

Today m_mainTimer_Elapsed sets m_timerTaskSuccess to false in its catch and rethrows a wrapped "***Timer Elapsed-->" exception. The finally block restarts the timer only when m_timerTaskSuccess is true. The rethrow lands on a System.Timers.Timer thread, which swallows it, so one failure stops polling silently until the service restarts. I'll replace the rethrow with a call to WriteOthersErrorsToLog(sErrorLogDirectory, ...). That writes the same message to otherserror.csv. I'll also restart the timer whenever m_mainTimer is non-null instead of checking the success flag. Using the null check and not restarting unconditionally matters because OnStop leaves the field null, and a run finishing after stop must not dereference it. Restarting from finally still times the next run from the end of this one. One edge case is that otherserror.csv itself could be unwritable. I should check that WriteOthersErrorsToLog doesn't throw out of the catch.

In the import loop, sEmployee carries over between lines. The switch has no default, so a line whose type matches none of the cases keeps the previous line's result. It is then deleted as imported, or logged as an error, or logged with an empty status if it is the first line. A default case setting sEmployee to "ERROR*Unknown record type" makes such lines fail and stay in the file. That relies on the "ERROR*" prefix being what the existing error path recognises.

For tests, a misspelled type like "employe" should remain in the file and be logged while a good job line leaves. I also want a test that forces a run to fail, for example by putting a directory where errorlog.csv belongs. It should assert that otherserror.csv records "Timer Elapsed", and that once the blocker is removed, a later tick processes the line.